In MoveControl, the loops that hide the "Ground" and "UnderGround" tagged objects call their loop variable FlyEnd. The name says nothing about what is being iterated, and readers will likely mistake it for something flight-related. The loops should read clearly, and gameplay must behave exactly as it does now.

Two foreach loops walk the result of GameObject.FindGameObjectsWithTag and call SetActive(false) on each object. One loop covers the "Ground" tag and the other covers "UnderGround". Both name the loop variable FlyEnd, but it is just a GameObject with one of those tags. The name is unclear here and probably reads as a flight-end marker. That is confusing next to the comment that explains why the ground objects are hidden so the branch does not run twice. A plain name like obj matches what the variable holds. I keep the same name in both loops so they stay parallel.

This is a local rename only, so nothing else changes. The tags, the order of SetActive calls, the CameraFollow.behind assignment, and the coroutine starts all stay the same. The variable is scoped to each loop, so nothing outside the loops can refer to it. No test is needed beyond checking that the script compiles and that the ground and underground objects still get hidden as before.